When a docked window is pinned to auto-hide, or is switched into MDI child mode, its old frame and splitter stay visible in the spot where it used to be docked. This leaves an empty panel and a stray splitter behind. The spot should clear, because the window now appears somewhere else: behind an edge tab, or as an MDI child.

Right now, turning on auto-hide sets the style to the host edge, sets autoHideMode, adds the controller to dockingManager.alautohide, and then adjusts the top-level layout and invalidates DockHost. Nothing makes hostControl or its Splitter invisible. So the old frame keeps its place in the layout. The MDI path works the same way. It builds a DockingWrapperForm, sets bInMDIMode, and shows the form, but leaves the frame where it was. I'll add a small helper that hides hostControl, and the Splitter too when HasSplitter is true. I'll call it in both places, just before the window moves elsewhere. That is better than leaving it to AdjustLayout, which probably has no notion of a window that lives somewhere else now.

The tab-group layout must match this. It should skip auto-hidden and MDI children and hide their tabs, rather than re-attaching them and setting HostControl.Visible back to true. A test should pin a window and check that its frame and splitter are no longer visible, while a tab on its edge slides it out.